Across the ability and item scripts, the code carries casts that do nothing. Generic component lookups and Instantiate results are re-cast with "as" to the type they already are, and team ids are cast to int for indexing. This is noise that hides intent and may draw compiler or IDE warnings. The code should read cleanly with no change in behaviour.

In AbilityOldStomp's setup, GetComponent<Collider2D>() already returns a Collider2D, and GetComponentInChildren<Animator>() already returns an Animator. The trailing "as Collider2D" and "as Animator" therefore never change the type or the value. The same pattern appears wherever Instantiate is handed a prefab and its result is cast "as GameObject". That holds only if those prefab fields are typed GameObject, since the generic Instantiate then returns the same type. I should confirm each field's declared type before dropping a cast, because if any field were a plain Object the cast would still be needed. Likewise, the (int) cast on playerHero.TeamId when indexing teleportEffects can only go if TeamId is already an int. It probably is, since chargeEffects is indexed by it directly.

I would rather remove these casts than swap them for hard casts. That keeps the code simple and leaves every call site behaving exactly as before, including the stomp's zero-damage Stun initialisation and hiding the animator until the first stomp. Nothing new can be tested beyond the fact that everything still compiles. A quick playthrough of each ability should show the same spawns and effects.